The page's "check" button in the Coupang browser panel only runs a one-off check. It should start the full browser-based Coupang link flow instead. The Toss list also has no way to turn an item into a deal post. Users want both to work from the web page.

Right now the web message router in the action switch maps "coupangBrowserCheck" to CheckCoupangBrowser, which only checks the panel's browser state. The page's check button is probably meant to pick up after the user signs in to the partners site and carry on with issuing the link. So I'll route that action to a new async method, BeginCoupangBrowserFlowAsync, which begins the whole flow. The rest of the page can keep calling the same action name. For Toss, the switch already handles tossIssue, tossCopy and tossImport by itemId. I'm adding "tossDeal", which awaits FillSelectedProductAsync with the itemId, so that a product fills the deal post.

Both new methods live elsewhere and still need a look. I need to confirm that FillSelectedProductAsync handles an itemId that isn't in tossItems. I also need to check what happens if the Coupang flow starts while the panel is closed. Both calls sit inside the switch's existing try. The page scripts must send these actions. Tests should drive OnWebMessage with "tossDeal" and check that the selected product is filled. They should also send "coupangBrowserCheck" after signing in and check that a link is issued.